The visibility-label plug-in no longer builds against the current CodeRush SDK. Its label checks still compare element types with a member-visibility-specifier constant on the old element-type enumeration. The file also imports namespaces it does not use, including a C++ parser namespace and a selection namespace. I want the plug-in to compile cleanly against the SDK it ships with. Its behaviour must not change: runs of access labels are still detected, kept or deleted around the member whose visibility changes.

Three places in this file test an element's ElementType against ElementType.MemberVisibilitySpecifier and then confirm it is a MemberVisibilitySpecifier. The first is the backward walk in DeleteCurrentMemberVisibility, which follows a label before a label so a whole run is collected. The other two are in DeleteEndVisibility: the guard on the current node and the check on the next node before it recurses. In the SDK we now target, the element-type enumeration is LanguageElementType, and access labels are classified as AccessSpecifier. The old comparisons therefore do not compile, so the fix is to point them at LanguageElementType.AccessSpecifier.

I keep the `is MemberVisibilitySpecifier` half of each condition, because the cast to MemberVisibilitySpecifier and the MemberVisibility read that follow depend on it. I also prefer mapping to the enum value over dropping the enum test and relying only on the type check. That keeps the conditions the same shape as before and probably cheap to evaluate. I need to confirm that AccessSpecifier is the value access labels actually carry. If it is not, every label would be skipped and nothing would be deleted.

I am removing the unused DevExpress.CodeRush.Selection and StructuralParser.VCPPParser imports from this file. Related files get similar tidy-ups, such as dropping the VSCore.Logging import and adding an Expression alias to resolve a name clash. Other plug-in files may still reference the old enum and need the same mapping. A test should pin down these cases:
- A run of consecutive labels before a member is collected recursively.
- Labels equal to the new visibility are treated as matching by IsEqualVisibility.
- DeleteEndVisibility returns false for a non-label node.